In the generated HTML document, the caption line "(подпись) (фамилия, инициалы)" under the certificate owner's signature line does not keep its spacing. The captions should stay aligned under the signature line and the name, as the run of spaces intends.

Right now the method appends "<pre>", then the row from CreateTableRow with the spaced caption, then "</pre>". That puts the pre element around a table row, not inside a cell. Browsers probably don't treat a pre wrapped around table markup as intended, so the caption text likely never gets preformatted handling. HTML then collapses its run of spaces into one, and the captions drift away from the signature line.

The fix is to put the pre tags inside the cell content string passed to CreateTableRow. Whitespace is then preserved where the text actually renders. I'm assuming CreateTableRow inserts its argument as raw HTML, which I should confirm. The same pattern exists for the boss signature row built with CreateTableRowThird in another file, so that gets the same treatment. The check to make is that the rendered row keeps the spacing and the table structure stays valid.